Closure classes such as IncrementTitleStep and PostMessageAsync have only public fields and no constructor. Each creation site has to assign those fields one by one, and an instance can end up half-initialized. I want each of these classes to be built in a single step with all its captured state supplied, and the same done for similar classes across the project.

IncrementTitleStep captures the InnerVM in its @this field and a title setter in _setTitle. PostMessageAsync captures an MvxVCont1VM in @this. Both fields are public and the classes rely on the implicit parameterless constructor. Invoke dereferences these fields directly: it calls _setTitle with @this._title.contents + 1, or calls @this.postVMsg. So a missed assignment surfaces only later, as a null reference when the function runs. I want an internal constructor that takes every captured value, in field declaration order, and assigns it. I keep the fields public so existing reads still work, and I keep the constructor internal so it can be called only from within the assembly.

Declaring an explicit constructor removes the implicit parameterless one. Every site that does `new X()` and then assigns fields must therefore be rewritten to pass the arguments. Those sites probably live elsewhere in the project and still need a look. I'm applying the same pattern to the sibling closures in the other files so they all stay consistent. A test should construct each closure through the new constructor and check that Invoke reaches the captured view model and setter, for example that the title setter receives the current title plus one.